When a v9card_decrypt command fails an early check, the client sends back a report typed "report_v9card_encrypt" instead of "report_v9card_decrypt". Those early checks are an unsupported brand, failing to connect to the USB issuer, no issuer handle, a card read error, or no card. Callers match reports by type, so they can't tie these failures to the decrypt request they sent. Every failure of the decrypt command should come back as a decrypt report, with the same error codes as before.

The decrypt handler appears to be a copy of the encrypt one. Its first five checks still call reportResult with "report_v9card_encrypt". Those checks are IssuerV9Lib.isBrandSupport, InitializeUSB(1), get_v9issuer_handle, readCard and IsNoCard, with codes 1 through 5. A client waiting for "report_v9card_decrypt" never sees these failures, even though the decrypt path's later reports, from code 6 on, are probably already typed correctly and only need a quick look. The fix is to change the report type string in those five calls. I'm keeping the codes and the "v9enc_*" message keys as they are, because callers may key on them, so renaming them is a separate question.

A test should send v9card_decrypt with each early failure and check that type is "report_v9card_decrypt", error is true, and errorNo is the expected code. The cases are brand 0 and brand 256 for code 1, a missing issuer state for code 2, and a state with no card for code 5. It should also cover the successful round trip and the brand-mismatch code 7.